In the Android value converters for UserProgramVideos, the local variable that holds task.CreatedOn is misspelled as "cretedOn". The misspelling makes the date arithmetic harder to read and search. It should be spelled "createdOn" everywhere, with no change in behaviour.

The converter reads task.CreatedOn into a local called cretedOn. It then works out the day difference from DateTime.Now's date, a dayWeek offset built from that difference modulo 7 plus the created date's DayOfWeek, and a week number. The name is only a typo, but it hides the meaning of the value and breaks searches for "createdOn". The same misspelling appears in a sibling converter that also reads task.CreatedOn, task.DayNumber and IsWeeklyGuide. I'll fix both together so they stay consistent, and grep the project for other "creted" occurrences that probably exist.

This is a pure local rename. The arithmetic, the dayWeek > 6 check and the week calculation stay exactly as they are. Pulling the shared date logic into a helper is tempting, but it would mix a refactor into a typo fix. No behaviour changes, so a compile check is enough. Any existing converter tests for dates across a week boundary should still pass unchanged.